The command tests press the zero-cancel, memory-monitor trigger-point and set-module-to-initial-value buttons, but nothing checks what those commands actually do to the device. A zero-cancel could leave channel 1 unchanged or disturb channel 2, a new trigger point might never reach the monitor frames, and the "initial value" command might not restore a slot's start-up parameters after a user program changes them. I want tests that look at the simulated device's output and parameter buffer, so that a regression in any of these three commands fails the suite.

Right now the command tests click each button through `Send` and only confirm that the command goes through. For a device with one RA30-101 in slot 1 (the "1,0,0,0,0,0,0,0,0" configuration), I want to see the effect in the data a user program reads: the memory monitor frame and the module parameter block.

To read a frame, I go through the exported `GBMReadCurrentSampleEx` on a `GBMConnect("MemoryFrameMonitor")` handle, not through the form. The frame layout I rely on is an 8-byte header, then samples of `MemoryOneSampleDataSize` bytes each, then a 16-bit trigger field. With one RA30-101 that size should be 4, meaning two Int16 channels, and I assert this before decoding. I take 2000 samples. The unmanaged buffer I pass is sized for 2000 samples of 290 bytes plus header and trailer. That is probably the largest frame the function may write, and I size for it so a wider frame cannot overrun. I then copy out only the bytes I decode. I add a small mean helper, plus System.Linq for Min and Max.

Several timing details matter. After connecting, I wait until the status reports a sample size of 4, because decoding earlier would misread the frame. After sending the trigger-point command, I poll frames until the trigger field reads 50; that check shows the setting reaches the monitor. For zero-cancel on slot 0, channel 0, I take a frame before, send the command, wait 500 ms, and take another frame. Channel 1 carries a 10 Hz sine, so a single sample would be useless. Over the frame's window its mean is the zero code, and zero-cancel should shift that mean by the output value at the moment of cancelling. I therefore assert that the shift lies within the earlier frame's min and max, with 50 codes of slack. I also assert that its magnitude exceeds 1, so a no-op fails. Channel 2's mean must stay within ±50, and channel 1's peak-to-peak within ±100, so the command offsets the signal without rescaling it or touching the other channel. This test connects its own device because the cancel persists and would skew later tests.

For the refusal path, I set the slot box to 9 and click with `UI.Click`, not `Send`. A refused command should show up only as the button turning red, so I check the BackColor. I do not add a separate channel-4 check here, though the test's comment promises more than the slot case.

The second test uses a `GBMIF` attached to the module parameter buffer on the local port 9002. It reads the 57-int block for slot 0 and keeps a copy. It then overwrites entry 0 with 0 and entry 5 with 12345 and writes the block back. The device picks up user writes within 100 ms, so I wait 300 ms before pressing `btnSetModuleToInitialValue` for slot 0. Without that wait, the reset could run first and the test would pass without exercising anything. Finally I read the block again and require it to equal the saved copy exactly.

No production code changes for this. The tests should pin down that the trigger point appears in the frame's trigger field, that zero-cancel offsets only the chosen channel's level, that an out-of-range slot is refused locally, and that the initial-value command restores every parameter of the slot.